The verification-code screen treats a partially filled code as not invalid, so the invalid-code error is skipped whenever any of the four digit boxes is empty. On the phone entry, the Next button can become enabled even when the number is too short or missing. Once the input is corrected, the error text and red border can also stay on. Incomplete codes should count as invalid, Next should stay disabled until the phone number is long enough, and errors should clear once the input is fixed.

In the OTP handler, the invalid branch runs only when the joined digits differ from vm.VerificatioCode and all four otpDigit boxes are non-empty. A code with a blank box never sets vm.IsInvalidCodeError. I want the opposite: a mismatch or any empty box should count as invalid. Because the condition uses only ||, the negated Equals stays one operand and each IsNullOrEmpty check becomes its own alternative. A test should cover a full correct code, a full wrong code, and each box left empty.

In the phone handler, the final else enables Next and applies the bright gradient with no length check, so a short or empty number passes. I'll enable it only when entryPhone.Text is non-null and longer than 10. I check for null before Length because the text can be null there. Every other case hides errorText, disables Next and shows the pale #d4fcf4/#e4fcdc gradient, the same colours the error branch uses. In the inner else, after the error condition no longer holds, I hide errorText and reset vm.EmailBorderColor to #C3CAD2 before calling vm.ChekPhoneNumber on long inputs. That way a corrected entry doesn't keep the red border. I don't fully know what the outer condition guards, so that still needs a look. Tests should check numbers of length exactly 10 and 11, an empty or null entry, and clearing an earlier error.